The product list shows the wrong products when the category picker changes quickly. Each choice starts its own request, and whichever reply comes back last is displayed, so an earlier, slower reply can overwrite the products of the category the user picked most recently. Failures are also silent: if loading categories or products fails, the picker or the list just stays empty and nothing explains why. The list should always match the latest selection, and a failed load should tell the user what went wrong.

Right now both the constructor and the selection handler create a fresh ProductListSoapClient. Each one calls GetProductsAsync and wires client_GetProductsCompleted. That handler calls DisplayProducts for any reply without an error, regardless of which client sent it. The comment in the selection handler already admits the problem: replies can arrive out of order, and the last one to arrive wins. Both completion handlers also do nothing when e.Error is set, so a failure just leaves an empty picker or list.

The fix is to remember the client of the most recent products request in a field, productsClient. I set it right before each GetProductsAsync call, both in the constructor and on selection. In the completion handler I compare sender to that field and return early on a mismatch. Comparing clients fits because each request already gets its own client. The other option is a request counter or a category-path token passed as userState, but that means changing every call site for no gain. All callbacks come through the UI dispatcher, so the field needs no locking. An ignored stale reply shows no error either, which is right, since its failure no longer matters. For errors I show e.Error.Message in a MessageBox in both handlers, and I update the category comments to match.

A test should start two selections, let the first reply arrive last, and check that the second category's products stay on screen. It should also check that a faulted reply to the current request shows a message box.